When a cookie's Expires date is in local time, the generated Set-Cookie header writes that local time with no conversion, so browsers read it as GMT and the cookie expires at the wrong moment. The Expires attribute should always carry the correct UTC instant.

The cookie model builds its header string piece by piece. For Expires it formats this.Expires.Value with JSDateFormat and the en-US DateTimeFormat, and it does this without any conversion. HTTP cookie dates are read as GMT. If JSDateFormat ends in a literal "GMT", or in a zone pattern the server's offset skews, a local DateTime is labelled as GMT when it is not. The expiry then shifts by the server's UTC offset. I have not confirmed the exact JSDateFormat string, so that still needs a look.

The simplest fix is to call ToUniversalTime() on the value just before formatting. The stored value and how callers set it stay the same. Kind matters here. A Utc value is left unchanged. A Local value is converted. An Unspecified value is treated as local, which is probably what callers mean. A test should use a local DateTime on a machine with a non-zero offset and check that the header shows the UTC time. It should also check that a Utc input appears unchanged.